The guild boss raid test covers the morning flow: founding a guild, opening the raid tab and picking a boss, which shows a 1500 upgrade price. It never buys the boss's stronger form for that price. This means the paid upgrade path is untested: the gem deduction, the switch to the next raid day's boss stage, and the upgraded boss's larger HP once the raid opens. The test should buy the upgrade with gems and then show that the afternoon raid runs against the upgraded boss and its HP.

Today GuildBossRaidFromMorningToAfternoon puts the server clock at 9:00, with hero 1 at MonLv 85. It founds "Raiders", opens the boss raid tab and clicks the third boss. It then asserts SetStgIdx 24643 and the "1500" text in m_BossRaidUpgradeWindow.m_JinOpenPrice. The clock then moves to 13:00 the next day. The test checks that data.OpenStgIdx is 24643 with BossHp 300000 and 3 entries, runs a fight, and checks that the remaining HP on both the server stub and the client is 300000 minus the damage shown. The upgrade button m_JinOpenBtn is never pressed. So nothing tests that a purchase charges gems, changes the stage, or carries over into the next day's raid.

I want to extend this test rather than write a new one, because the purchase only matters if it survives into the afternoon raid. A separate test would have to rebuild the guild, the pick and the clock jump. The record needs gems first, so I set r.GoBell = 2000 in the ToLobbyAt setup. That covers the 1500 price with some left over, which lets me check an exact amount rather than an empty balance. After the price assert I save rec.GoBell and click m_JinOpenBtn. The purchase probably asks for confirmation, so I touch yes on PopUpManager's last popup and settle. I then expect SetStgIdx to be 28739 and the gems to be exactly 1500 fewer. I also check that m_JinObj is active, as the window's sign that the stronger form is now in place.

The afternoon asserts then change. OpenStgIdx becomes 28739 and BossHp becomes 450000, while RaidEnterCnt stays at 3. The two HP checks after the fight become 450000 minus the damage. That pins the whole chain: the server stub records the upgraded stage and opens the raid on it with that stage's HP. I should confirm that the stub really gives stage 28739 450000 HP and puts 1500 on the same stage as the price text. Those numbers are my expectations and need to be checked against the stub's data.

One edge case is the confirmation popup. If the purchase doesn't open one, getLastPopUp would return something stale, so I need to verify that a popup appears. I read the gem balance from rec after Settle, which assumes the client writes the reply back into the shared record the same way it does for the guild index. No other files need changing, provided the stub already supports the upgrade request.